The add accessors for the viewer events (connection status changed, finished receiving, received image, resize, right-button down, super-mode changed, hide super) each repeat the same registration boilerplate. Every one declares a throwaway local to receive the connection cookie and then copies it into the sink helper. That is noise in code that is already hard to read, and seven copies invite drift. I want these accessors trimmed so the cookie reaches the helper directly. Registration behaviour must not change: a handler is only tracked after a successful advise, and its stored cookie is the one the connection point returned.

Each event add accessor works the same way today. Under `lock (this)` it calls `Init()` if `m_ConnectionPoint` is null and creates a new `_IWcViewerEvents_SinkHelper`. It calls `m_ConnectionPoint.Advise(helper, out num)` with a local `int num` declared at the top of the block, then copies `num` into `helper.m_dwCookie`. Finally it sets the event-specific delegate field and adds the helper to `m_aEventSinkHelpers`. The local exists only to carry the cookie from the out parameter into the helper, and this happens in all seven accessors.

Nothing is broken. The need is to cut repeated boilerplate. C# lets an out argument be a field of an object, so `Advise` can write straight into `helper.m_dwCookie`. That removes the declaration and the copy in every accessor. I would rather make this small, mechanical edit in place than pull the shared steps into a common helper method. The accessors differ only in which delegate field they set, so a shared method would need a callback or a switch on the event kind. That is more restructuring than a tidy-up warrants.

The comment in the first accessor says something that has to stay true. Advise runs before the helper is stored, so if it throws, the list never holds a helper without a valid cookie. Writing the cookie straight into the field keeps that. The helper is still only a local reference until `m_aEventSinkHelpers.Add(helper)` runs after `Advise` returns. If `Advise` throws, the field may or may not have been touched, but the helper is dropped either way and never reaches the list. The delegate field is also still assigned after `Advise`, as before, so the order of side effects that matter is unchanged.

There are a few edge cases. An out argument has to be a variable, not a property, so `m_dwCookie` must be a plain field of type `int` on the helper. Its existing assignment from an `int` local suggests it is, but I need to check the declaration, because if it were a property this would not compile. `Advise` is probably a COM interop method whose out int is marshalled through its own temporary, so passing a field on a managed object should behave the same as passing a local. If the helper type were a struct, writing into a local copy before `Add` would still store the right value. It is created with `new` and used like a class, though, so I expect a reference type.

Nothing outside these add accessors needs editing. The matching remove accessors, and any teardown that walks `m_aEventSinkHelpers`, presumably read `m_dwCookie` to call `Unadvise`. They still get the same value, but I should look at them to confirm they only read the field and never rely on the old local. The `lock (this)` scope and the lazy `Init()` stay as they are.

A test should pin down that subscribing to each of the seven events calls `Advise` once and leaves exactly one new helper in the list, with `m_dwCookie` equal to the cookie the connection point handed back. Unsubscribing should pass that same cookie to `Unadvise`. A connection point whose `Advise` throws should leave the list length unchanged. A fake connection point that returns distinct cookies per call makes these checks easy and guards against cookies being mixed up between helpers.